The loading tasks and related UI modules write their debug trace through a logger whose entry point is named `Logger2.jf`, and whose format field is named `Logger2.iy`. These names say nothing about what they do, so the code is hard to read and search. The debug-logging facility should have a clear, descriptive name. Every call site should use it, and logging behaviour should stay exactly as it is.

In this base loading-task class, `StartOrResume`, `Pause`, `CancelAsync`, `PauseAsync` and one more point later in the flow each log through `Logger2.jf(true, GetType().Name + StringLookup.cud(n))`. The `true` flag is passed in every one of these calls. I will leave the `StringLookup.cud` arguments as they are. I will not try to read or change what they resolve to, because this is a naming cleanup and not a change to any message. The same pattern appears across the project. Some calls pass only a message. Some pass a boolean such as `isDebugMode` or `DoNotLogParametersCheck`. Some call `WriteDebugOrFail`. Some read the `Logger2.iy` format field.

I am replacing the class with `DebugLog` rather than wrapping it. If I added `DebugLog` as a forwarding shim, `Logger2` would still exist and new code would keep calling it. So `jf` becomes `Write`, `iy` becomes `DebugMessageFormat`, and `WriteDebugOrFail` keeps its name. That means every caller has to change together, including the additional-loading tasks, the device-list module and the periodic loader. Anything missed will fail to compile, which is a useful guard. Overload resolution must stay the same: the one-argument form and the bool-plus-message form still have to map to the same behaviour as before. A test only needs to confirm that the project builds and that logging with the flag on and off gives the same output as before. Beyond that, pause, resume and cancel ordering is untouched.